The hire statement-of-account control needs a way to open the CEV dialog positioned under whichever element triggered it, and to apply the confirmed CEV back to the statement. Its pieces also need an easy way to write errors to the portal's log.

This control sits in the Balancing.Soa namespace and currently exposes events such as DetailViewTypeEditValueChanged. It has no shared way to show the CEV dialog from Jaldevo.Tramper.Dialogs.Contract, and no short name for the portal logger. Other pieces of the control probably need both. I am adding a private OpenCevDetail helper. It builds a CevDialog with the given Cev and places it with a WindowPosition at BottomLeft of the anchor. The anchor is cast to FrameworkElement, so callers must pass one or the cast throws. On confirm, ShowDialog's callback hands dialog.Data to the apply delegate, so each caller decides where the CEV goes.

For logging, I am adding a nested private static Logger class whose Instance forwards to the global Windows.Logger.Instance. Inside this class, the bare name Logger.Instance then resolves to the portal's log without extra usings. The global:: qualifier avoids a clash with the nested class's own name. Related changes elsewhere are needed too: the view model's ApplyWorkbookInfo now takes a SheetType? and only appends a workbook that is not yet in the list. VesselDialog gains a static Show method and a Saved event. The call sites that use these still need a look. A test should check that a confirmed CEV reaches the apply delegate.